Opening a file with a chosen program through the built-in "Open with" plugin fails even though the method reports success. Saving the plugin's settings also fails when the settings folder does not exist yet. Both should just work, so that files open and settings persist.

Right now the launch method builds a ProcessStartInfo whose FileName and WorkingDirectory are each wrapped in literal quote characters. That quoting helps only with Arguments, which is a command-line string. FileName and WorkingDirectory are treated as plain paths, so the quote characters become part of the path. The working directory then points nowhere valid, and the executable path is probably mangled as well. I'll pass argExecutablePath and Path.GetDirectoryName(argFileName) as they are and keep the quotes only around argFileName in Arguments, where a path with spaces really needs them to stay one argument. I'll also fix the comment so it describes quoting only the file. The method still returns true only when Process.Start doesn't throw.

For settings, File.OpenWrite on PluginSettingsFilePath throws when the parent directory is missing, which is likely on first run. Calling Directory.CreateDirectory on the parent first costs nothing when the folder already exists. A test should save settings into a directory that doesn't exist yet, and launch an executable whose path contains spaces.